Some of the code in the app wraps things in parentheses that do nothing, or builds pages through reflection when a plain constructor would do. One example is the cast chain that opens the side menu. This makes simple lines harder to read. The code should be cleaned up so that it reads plainly while behaving exactly the same.

In this page, both ImageButton_Clicked and Menu_Clicked open the master menu through the same line. It casts Application.Current.MainPage to NavigationPage, takes its CurrentPage, casts that to MasterDetailPage and sets IsPresented to true. Application.Current.MainPage is wrapped in an extra pair of parentheses. Member access already binds tighter than the cast in front of it, so that inner pair changes nothing and only adds noise. I'll drop it in both handlers and leave the rest of the cast chain as it is. The runtime behaviour, including an InvalidCastException if MainPage is ever not a NavigationPage, stays the same.

This is part of a broader tidy-up. The same treatment goes to the redundant parentheses around the CalculatePlanets DateTime argument, the ToTitleCase return and the Currentpos interpolation. The menu page also builds SelectRashi through Activator.CreateInstance with a cast, and a direct new SelectRashi() is clearer. No new test is needed. A quick manual check that the menu button still opens the drawer is enough.